The attendance form has two problems. Each time a user plans, replans, deletes or cancels a visit by double-clicking a cell or pressing a key, a database connection is opened and never closed. Over a session these connections build up on the server. The form also crashes with a null reference when its grid has no rows, which happens for a month without active clients: the shift, cancel, report, transport and other buttons all assume a current cell or row exists. Saving visits should leave the server's open connection count unchanged. Every action on an empty month should do nothing instead of throwing.

The form's visit-saving methods, such as SetCanceledVisit and its neighbours, open a connection, start a transaction, and then commit, or roll back and show a MessageBox. None of them close the connection afterward, so each double-click or keypress that stores a visit probably leaves one server session open. The button handlers and gvTable_KeyPress read gvTable.CurrentCell.ColumnIndex, gvTable.CurrentCell.RowIndex or gvTable.CurrentRow.Index directly. With no rows, CurrentCell and CurrentRow are null and the handler throws before it reaches any range check.

For the leak, I'll close the connection after the commit/rollback block in each of these paths, including both branches of the replan and cancel methods. Wrapping each connection in a using block would be tidier. But the transaction, commit and rollback already sit inside nested if/else branches, and restructuring all of that risks changing behaviour. A Close after the try/catch is enough here because the catch only rolls back and shows the message, so control always reaches it. I still need to check that no branch returns early between opening and closing.

For the empty grid, I'll replace the direct dereferences with null-conditional access defaulting to -1. The downstream guards already cope with that. FindDate gets a column index and, I expect, returns null for -1, which fails the dt == null test. The report path checks clientIndex >= 0, and the CANCEL key path checks dt != null before using rowIndex. I need to confirm that FindDate really rejects -1 rather than indexing with it. The same pattern applies to button4, 5, 6, 7, 10 and the cancel keypress, and probably to other handlers that read CurrentCell the same way.

The tests need a cheap way to count connections. Comparing the number of PROCESSLIST rows for the program's user before and after a batch of saves catches a leak without depending on pooling details. I'll take the count after the form is open and compare it once the stores are done. That covers shift planning, replanning, deletion and the cancel/keypress path. If pooling keeps a physical connection open after Close, the count should still stay stable, because the pool reuses it.

For the empty case, a test helper opens the form on January 2026, two months before the test month, where no client is active. The tests then click each affected button, press the CANCEL key and use the current-customer report menu on it. Each test only needs to finish without an exception. The existing assertions on the populated form stay as they are, so the normal paths still store, display and total the same values.